When the shop top screen loads, the premium dialog can appear, or stay live, before the player presses the premium button. The same happens with the jewel shop dialog in menu dialogs. Each dialog should start closed and open only when its button or opener is used.

Right now ShopAllTopController's setup finds the "PremiumDlg" object under sceneMain and takes its PremiumDlgCtrl, but it never sets the object's active state. Whatever state the scene or prefab saved for the object decides whether the dialog shows when the screen loads. The likely cause is that the object is saved active. OnClickBtnPremium is meant to be the only thing that opens it. I will deactivate the PremiumDlg GameObject with SetActive(false) in the same setup block, right before the component lookup. The dialog controller probably has its own close or hide path, and I could call that instead. I am not doing that because its side effects still need a look, and a plain SetActive(false) gives a known starting state.

MenuDialogBaseCtrl has the same problem with "ShopDialog", which OpenJewelShop should open. It gets the same fix inside its existing null check, so it only runs once. I still need to confirm that OnClickBtnPremium and OpenJewelShop actually reactivate their GameObjects. I also need to confirm that GetSafeComponent still finds the component on an inactive object. A test should load the shop top screen and check that PremiumDlg is inactive until OnClickBtnPremium runs.